Two neighbouring pools whose outlines overlap are sometimes not recognised as touching. This happens when the overlap lies to one side of the straight line between their centres, which is common with ovals, kidney shapes or pools turned at an angle. When the touch is missed, the pools don't join up as they should. Any real overlap within 0.1 m should count, and the join point should sit inside both outlines.

Right now Touch checks only 33 points evenly spaced along the segment from a.Centre to b.Centre. For each point it takes the larger of the two signed Edge distances and keeps the smallest of those as the join. For two round pools that is enough, because the deepest shared point lies on that line. But a long oval beside a kidney rotated 45° can overlap at a place well off the centre line, and every sampled point then reads as outside one pool or the other. I'll keep the centre-line samples. I'll also sample each outline's own boundary via GardenIntegration.Boundary at radius 1, rotated and offset by the centre, with about 4π·width points so the spacing is roughly 0.25 m. A point on one boundary that falls inside the other is exactly where an overlap shows up. A true nearest-point search on the turned shapes would be more exact, but it is much heavier than sampling. Since the extra samples cost more, I'll first reject pairs whose centres are further apart than half the summed widths plus 0.2, because an outline stays within half its width of its centre.

Tests should pin down three things. Two wide round outlines with a 0.25 m overlap still touch. Pulled slightly apart, they no longer touch. The oval/kidney pair touches, and its join lies within 0.1 m of both.